The end-to-end journey tests only cover the happy paths of some flows. The stored-ticket resume test checks a fresh ticket and one near its end, but never checks what happens when the stored ticket is one the server doesn't recognise. The lost-password test only checks a known login, not a server rejection. Both failure paths should be covered: the refused ticket should show the login-failure message and leave the user on the login page, and an unknown login should show the server's message and keep the lost-password page open. The menu-driven tests also pick a row right after opening the menu, which can race the menu appearing.

Today the J02 theory takes a bool, nearEnd. It logs in, reads the stored Authentication, and when nearEnd is true it saves a new Authentication with the same ticket and duration but a Create time one hour short of expiry. It then restarts the app, waits for "Início", and asserts that the ticket changed exactly when nearEnd was set. Nothing covers a stored ticket the server rejects, which is a real state after a server-side revocation. I want a third case, so the bool no longer fits and I turn the parameter into a string with "fresh", "nearEnd" and "unknown".

For the setup I mutate the loaded Authentication in place: move Create back for "nearEnd", or replace Ticket with a made-up hex string for "unknown". Then I save it once for every case. Saving the unmodified record in the "fresh" case should be harmless. I name the loaded record `before` so the later comparison still reads against the original ticket. The unknown case doesn't reach Home. I expect a dialog carrying AppResource.FailLogin while the current page stays LoginPage, and the test returns at that point. The other two cases keep the existing title wait and the ticket-changed assertion, now written as stored == "nearEnd".

J08 becomes a theory over login and an optional server message. "ana.souza" with null keeps the current expectation of AppResource.LostPasswordSuccess and a return to LoginPage. "ninguem" expects the server's Portuguese text "Usuário não encontrado. Verifique o login informado." After the dialog is answered, the app should stay on NorroTec.Core.Page.UserLostPasswordPage. I still need to check that the fake server returns exactly that message for an unknown login and that the page passes it through unchanged. The assertion uses serverMessage ?? the success resource, so one body serves both rows.

J11 and J60 both call screen.Menu() and then immediately Find the row. If the menu opens asynchronously, Find can return null and the .Number access throws, which gives a confusing failure. I pull this into a small PickMenu helper. It opens the menu, waits with Forms.WaitUntil until the row exists, and reports screen.Render() on failure before picking. That matches the WaitUntil-with-render pattern the other helpers already use. Rewriting each call site with its own wait would repeat the same lines, so a helper is cleaner, and the helpers already live together near TapButton and TypeEntry.

For edge cases: the fake ticket must be clearly invalid to the server rather than accidentally valid. A 16-character hex string should do, though I should confirm the ticket format doesn't trip client-side validation first, since that would produce a different message. In the unknown-ticket case, WaitDialog must see the FailLogin dialog before anything else is checked. I assert the page type directly rather than waiting for it, assuming the login page is already current when the dialog appears.

What the tests should pin down: a refused stored ticket yields FailLogin and keeps LoginPage. Renewal happens only near the ticket's end. A server error on lost password surfaces the server's own text and does not navigate away. Menu picks no longer race the menu opening.